The together layer only works with exactly five pieces and a crack line. The finishing animation that fades the crack and snaps every piece to its assembled position is built for five pieces and always reads the crack's transform. A puzzle with a different number of pieces, or one with no crack image, cannot be set up. It should work for any number of pieces, with or without a crack. In each case every piece should end at its fixed position and the final action should still run, so designers can build smaller or larger puzzles.

Right now, when every piece is in place, MTogetherLayer builds an MGroupAction out of parallel arrays of fixed size. There are six action kinds: one AK_colorSimple for the crack and five AK_posToSimple for the pieces. Six transforms start with _brokenLine.transform. There are six zero run-time delays. There are seven float parameters: a 1, a 0, then five 1s. There are five Vector2 targets taken from _fixedPosT[0..4]. With fewer than five pieces, _pieces[4] and _fixedPosT[4] go out of range. With more, the extra pieces never move. With no crack, _brokenLine.transform is dereferenced on null. That is why both limits exist.

The comment says MGroupAction reads its parameters in kind order, so the float array is a shared stream, not one slot per action. I read the present layout this way: the colour step takes entries 0 and 1, probably a duration of 1 and a target alpha of 0, and each move takes one duration after that. I plan to size every array from _pieces.Length. Kinds, transforms and delays get n+1 entries, floats get n+2, and Vector2 targets get n. Entry 0 stays the colour step. A single loop fills kind, transform, delay, float duration and target for each piece. Writing a loop over the pieces is the obvious generalisation of the repeated lines. It also keeps each piece's entries together, so the arrays cannot drift apart.

The crack case is harder. I want to keep the colour slot at index 0 and put a null transform there when _brokenLine is null. I don't want to drop the slot and shift everything. That keeps the indexing the same in both cases. Nothing in the comment says whether, without a crack, the colour step is skipped and reads nothing from the float stream. I still need to check in MGroupAction that a null transform on AK_colorSimple really skips the step and consumes no parameters. If it does, the first piece reads its duration from entry 0 and the next from entry 1. Entry 0 is already 1, so the only fix is to set entry 1 to 1 when there is no crack and to 0 when there is. Later pieces read 1s from the loop, and the unused trailing entries do no harm. This is less work than building two array layouts, and the cost is a comment on why entry 1 changes meaning.

Edge cases: _fixedPosT must have at least as many entries as _pieces. That was already assumed, and the loop indexes it by piece. If there are more fixed positions than pieces, the extras are ignored. An empty _pieces array gives one colour action and no moves, which should be harmless, though I haven't checked that path elsewhere in the layer. The single Vector3 parameter of (1,1,1) is independent of the piece count and stays as it is. Earlier steps of the layer, the breaking and falling motion using _brokenPosT and _falledPosT, probably already loop over the pieces. The reworked test will expect those positions to scale with the count, but I should confirm they handle a null _brokenLine too.

The existing D10 test is fixed at five pieces with a crack, so it becomes a Theory with two cases: five pieces with a crack, and two pieces without one. The two-piece case exercises the skipped colour step and the entry-1 duration. The arrays for _pieces and the three position arrays come from n. The assertions become general: right after opening, the last piece sits at x = n-1. After falling it sits near (5(n-1), -5). After each piece is dragged to its slot and the ring scale hits zero, the last piece ends near (n-1, 0), and _allFixedAction is running.

The test needs to pin down that nothing throws without a crack, that the last piece (not piece 4) actually reaches its fixed position, and that the follow-up action still fires. That last check shows the whole group completed even though the colour step was skipped.